The town's building code misbehaves in three places. Upgrading a selected object is refused only when it could actually be upgraded and something is misplaced. The finish-build handler checks the wrong button type. Unused-zone collection tests the wrong cell category. Upgrades should be refused whenever they are not allowed, and confirming a build and zone detection should work again.

The upgrade guard in the upgrade path is the clear bug. Today it bails out with "You are not allowed to build here!" only when `state.CanUpgrade(canUseGoldInsteadResource, false)` is true and `GridUtils.AreThereWronglyPlacedObject` reports a problem. So an object that cannot be upgraded slips through, and a legal upgrade with misplaced objects is the only case blocked. The intended rule negates `CanUpgrade` and swaps the `&&` for `||`: refuse when `CanUpgrade` fails or any object is wrongly placed. Inverting to `!CanUpgrade || AreThereWronglyPlacedObject` gives that. A test should cover all four combinations: only can-upgrade with nothing misplaced proceeds.

The other two are realignments with the shared enums. `OnFinishBuildButtonClick` compares against `EButtonType.Accept`, but the confirm button is probably reported as `EButtonType.Ok` now, so the accept branch never runs. The BFS over rooms collects unused zones by masking `CategoryMask` with `EShape.UnusedZone`. The cells that should land in `unusedZones` are the ones flagged `EShape.RoomMonsterCell`. I still need to check other users of those enum members for the same mismatch.